The filter-rendering helpers that turn a MongoDB filter or expression into a string put the rendered result into a temporary local and then just return it. That is needless noise which analyzers flag. Clean it up so the helpers return the rendered filter directly, with identical output, as part of a wider tidy-up of redundant locals.

Both helpers get the serializer registry from BsonSerializer, look up the serializer for T, render the filter, call ToString, store that string in a local named result and return it. The expression overload first builds the filter from the lambda and then does the same thing. The local adds nothing: it is not logged, checked or reused. It is one of several "assign then return" patterns I am cleaning up across the codebase, for example in the user-agent builder, the search request model and the PDF protocol creator.

I will return the rendered string straight from the Render(...).ToString() call. I keep the registry and serializer locals because they are each used as arguments and they make the call readable. Inlining those too would only make one long line. Behaviour must not change. A test should check that both overloads still render a simple filter, and an equivalent expression, to the same JSON string as before.